The Moza agent's write-and-verify routine no longer lines up with what the SDK invoke call now returns. It should log each setter's error outcome and read each getter's returned value again, so settings can still be applied and checked against the wheel.

Today each setter call in MozaAgent goes through sdk.Invoke, with two arguments for angle fields and one otherwise. It then emits a line with the result's Status. The verify loop reads the result's Value and pattern-matches it as an int or as a Tuple<int,int>, taking Item1, to compare against the wanted number. The Invoke result is probably being reshaped in the same effort, to carry an error member and a returnValue member. If so, both reads refer to names that no longer exist. I'll switch them to read error for the log line and returnValue for the read-back, and I won't add any adapter type.

The switch on int, Tuple<int,int> or null stays the same, so what returnValue holds must keep those runtime shapes. I still need to check that in the SDK wrapper. I also need to find any other callers of Invoke that use the old names. A test should pin that an angle getter returning a tuple still compares on its first item, and that a setter's error text appears in the emitted line.